The batch-preparation presenter test fails when the PC link's StartListening call does not report success, even though the test is about clipped text on the preparation screen. It also stops a link the program probably owns. The test should check only the screen, without depending on or tearing down the link.

The test gets IExternalCommunicationManager from program.Kernel and asserts that StartListening returns true. Then it navigates Home, taps tileApplication0, checks that the current presenter is RunSampleBatchPreparationPresenter, and asserts that no line text is clipped. At the end it calls link.Stop(). The comment says the program started the link. If so, a second StartListening may well return false, for example because the link is already listening. That would make the assertion fail for a reason unrelated to what the test is checking. Calling Stop from the test also shuts down something the program probably manages itself, which could affect teardown or later tests.

I still call StartListening so the link is listening whatever state the program leaves it in, but I ignore its result. I also drop the Stop call and let the program's lifetime handle the link. I'm not changing the manager's API. The test should keep checking the presenter type and that no lines are clipped, and it should pass whether StartListening returns true or false.